The routine that scans a tile directory for the "empty image" size keeps its file tally in a variable called iAvearge. The name is misspelled, and it does not hold an average. It counts files of the smallest size. Readers misread the heuristic. The variable should be named for what it counts, with behaviour unchanged.

The method walks every file under p_sDirectory, including subdirectories. Whenever a file is shorter than the current iEmptyImageSize, that length becomes the new size and the tally restarts at 1. A file of equal length adds one to the tally. If the tally ends below 20, iEmptyImageSize is set back to 0, so the smallest size only counts as the empty-image size when enough files share it. The tally lives in iAvearge, a misspelling of "average", but nothing is averaged. The name hides what the threshold test means.

I am renaming it to iEmptyImageCount and leaving the comparisons, the reset to 1, the increment and the "< 20" threshold exactly as they are. The variable is local to the try block, so no other code depends on its name. This is a pure rename, and behaviour should not change. Any existing test of this detection should still pass: a directory where at least 20 files share the smallest length keeps that length, and one with fewer resets it to 0.